The Hermes form widgets read incoming device events through command enums that come from the older protocol namespace: HermesHostCommand in some widgets, CommandHandheld or HermesFrontendCommand in others. This also leaves stale using directives around. Events arriving from the frontend should be decoded through one consistent event type so every widget interprets the command byte the same way.

This widget's event handler takes the command byte at CommandBlockPacket.CommandID and switches on it cast to HermesHostCommand. It handles the FAX case by reading a FaxtPackage from the Data position. HermesHostCommand is probably brought in by the GALVONIA.WelraNor.Protocol using. Other widgets are moving to HermesFrontendEvent for their incoming cases: CLICKED, CHECK_CHANGED, POPUP_CANCELLED. So this one should switch on HermesFrontendEvent and match HermesFrontendEvent.FAX. After that, the Protocol using is probably no longer needed here, and I can drop it.

The body of the FAX case stays the same. The first-packet header read and the package handling are untouched. Only the enum the byte is matched against changes. I still need to check that HermesFrontendEvent.FAX has the same numeric value the device sends. If it does not, fax packets would be silently ignored. A test should feed a command block carrying the FAX byte and confirm the fax area header is still parsed.